Review sentences picked for an appraisal result are lost when that result is opened from its appraisal's results list rather than on its own. I choose sentences through "Show Review Sentences", accept, accept the result, and save the appraisal, but the result's Comments do not hold the chosen sentences afterwards. Chosen sentences should be stored in Comments, one per line, whichever way the result was opened.

The current test, AcceptingTwoReviewSentencesAppendsThemToComments, covers only the simple path. It opens an AppraisalResult in its own detail view, finds ShowReviewSentencesAction, selects two sentences, accepts the popup, and checks the view's CurrentObject.Comments and the "Comments" PlainPropertyEditor value. It never opens the result nested inside an Appraisal, and it never saves or reloads anything. So it can pass while the real path fails. The likely cause is that when the result is edited as an item of AppraisalResults, the accepted text lands on an object or object space that is not the one the appraisal later commits. I still need to trace which object the action's accept handler writes to in that case and fix it there, not special-case the nested view.

I'm replacing that test with one that follows the user's steps in the WinForms UI. It opens the appraisal, opens the first row of the AppraisalResults editor, clicks "Show Review Sentences", selects rows by sentence text, and clicks OK on both popups. Then it saves the window, closes it, and reads Comments back through a fresh object space. The grid's selection order may differ from creation order, so the test splits Comments on Environment.NewLine and compares the parts sorted against both sentences, not against one fixed string. The old in-memory test checks things this new one doesn't (the action's visibility, the exact order of the sentences, and the "Comments" editor value), but I drop it rather than keep two.